On the member account form, deleting an entry (for example a "واریز فیش" deposit slip) recalculates the balance into the text box, but the balance label still shows the old figure. Both should show the same new balance immediately after deletion, so users don't see conflicting numbers.

In frm_new's delete path, the code runs a sum query, writes Val of the scalar into txt_bedehi.Text, and then updates table1's bedehkar with that value. When no entries remain, the sum is DBNull, whose text is empty, so Val gives 0. Nothing in that path touches lab_bedehi, so the label keeps whatever balance it showed before the delete, and the visible label drifts from both the text box and the stored value. The fix is to copy txt_bedehi.Text into lab_bedehi.Text right after the text box is set. That way the label always mirrors the value actually written, including the 0 case. Recomputing the label separately would risk the two diverging. Other places that set txt_bedehi may have the same gap and probably need a look.

The existing MemberAccountTests case deletes the "واریز فیش" row and already checks the text box and Stored(6002) for "800". I'll extend that assertion so the text box, f.lab_bedehi.Text and the stored value all equal "800". That pins the label to the post-delete balance.